The registration loop for configured remote data sources wraps the call to GenerateRemoteDataSourceAuthentication in a pair of IDE0022 pragma suppressions that do nothing useful there. They clutter the loop and hide analyzer feedback. The loop should read cleanly and behave exactly as it does now.

Today the loop over dataSourceConfigurationItems disables IDE0022 around the statement that calls GenerateRemoteDataSourceAuthentication and restores it right after. IDE0022 concerns expression-bodied methods, and this spot is a plain call statement inside a foreach body, so the suppression probably has no effect here. It is likely left over from an earlier shape of the code. I plan to delete both pragma lines and keep the comment above the call, so the comment still explains that the item's Authentication property is set and that the RemoteDataSource built from it carries the same authentication. Adding a project-wide suppression instead would hide real analyzer feedback elsewhere, and other cleanups in this pass also drop dead code rather than silencing it.

This changes nothing at runtime. The order stays the same: authentication is generated before TryAdd stores the new RemoteDataSource in the registry. The only thing to verify is that the build raises no new IDE0022 diagnostic at this spot. A test can check that a registered source carries the authentication generated from its configuration item, and that should pass both before and after.